Several names in the organisation selection view model are misleading or misspelled, which makes the code harder to read and review. In the account branch the local list is called `accouns`, and the id lists are called `tmpLot` and `tmpBuilding`, which says nothing about what they hold. The static helper `TrimStrings` does not trim anything: it combines two optional strings into the item's detail text. I want these renamed so each name says what the value or method actually is. Behaviour must not change at all: same accounts listed, same filtering, same detail text.

In the Account case, the view model takes the account master ids available on the lot and on the building. It looks up matching `RPC_Account` entries in `Cache.Accounts` and concatenates both lists. It then drops any whose `MasterID` is in `selectedAccountMasterIDs`, sets `NoData` with "No accounts" if nothing remains, and otherwise builds `UngroupedItems` from the result. The logic is fine. The names are the problem: `tmpLot` and `tmpBuilding` are really lists of account ids, and `accouns` is a typo for `accounts`. Lower down, `OrganisationItem` builds `Detail` via `TrimStrings(ex.Disclipine, ex.Description)`. From the check that both strings are non-empty, the helper appears to join the two values and fall back to whichever one is present. "Trim" suggests whitespace handling, which it probably doesn't do.

I'll rename the locals to `lotAccountIds`, `buildingAccountIds` and `accounts`, and the method to `JoinNonEmpty`. That describes what it returns without implying any trimming. I'm keeping the method's body, signature and static-ness as they are. Rewriting it with `string.Join` over a filtered array is tempting, but it risks subtly changing the separator or the null handling. This is purely a readability pass, so I won't touch it. The misspelled `Disclipine` is a property on the source object. Renaming it would ripple into the RPC model and possibly serialization, so it stays as is here.

`TrimStrings` is public static, so other call sites may exist across the project. I need to search for every reference and update each one, or the build breaks. The same goes for anything reaching it through reflection or bindings, though that seems unlikely. The local renames are confined to this switch case. I have to make sure the new names don't collide with other locals in the same method scope; a `switch` section shares scope with the other cases, so I'll check that no other case already declares `accounts`. This fits alongside the similar naming cleanups going on elsewhere: `kvp` to `candidate` in the lot cache, and the cluster sign method rename in the map control.

No behaviour changes, so existing tests should pass untouched. Still, a test worth pinning down is the contract of `JoinNonEmpty`, using whatever separator the body already uses:
- both strings present
- only the first present
- only the second present
- both null or empty

For the account list, a test would cover:
- lot and building ids merged
- selected ids excluded
- the empty case setting `NoData`